The public abstract ramper wrapper offers its native-pointer constructor to any subclass, including ones in other assemblies. That leaks an interop detail into the public API and clashes with how the native type is exposed. Only wrappers inside this library should be able to construct from a native pointer, and short type names should bind to the managed data types.

Today OcaRamper has a protected constructor that takes a global::OcaRamper* and hands it to the OcaAgent base. Because the class is public and abstract, any external subclass can see and call it. The native struct probably isn't meant for outside use, so the public surface exposes an interop pointer. If that struct is less accessible than the class, the compiler will likely complain about inconsistent accessibility. Making the constructor private protected keeps it open to derived wrappers in this assembly and shuts out everyone else. Making it internal instead would also let non-derived code call it, so I won't do that. The numeric observer wrappers have the same constructor pattern and need the same treatment.

I'm also moving the Oca.Occ.DataTypes usings inside the namespace block. At file level they probably rank below same-named native types in the global namespace. Inside the namespace, short names like OcaStatus should resolve to the managed types. This probably affects every generated file, including the event-args proxies, so they all need the same edit. A test should check two things: an external assembly cannot reach the pointer constructor, and the setters still return the managed OcaStatus.